The ControlSettingsEventHandler delegate now lives in the GarraTix namespace instead of GarraTix.UI. The designer code for ucDeviceSettings still refers to it under the old name, so the UI project no longer builds. That code, and the other modules that hook the settings events, need to compile again.

In its designer initialization, ucDeviceSettings subscribes ucDeviceSettings_GetControlSettings and ucDeviceSettings_SetControlSettings to the GetControlSettings and SetControlSettings events. Both are wrapped in a fully qualified GarraTix.UI.ControlSettingsEventHandler. Since the delegate has moved to the root GarraTix namespace, that qualified name no longer resolves. The fix is to change the qualifier to GarraTix.ControlSettingsEventHandler. I keep the full qualification rather than adding a using directive, because designer-generated code conventionally writes types out in full and will regenerate them that way anyway. The handler methods, the subscription order and the rest of the initialization stay as they are.

Other modules hit the same problem. ucModuleCommonVecMaps, ucModuleIndividualGeoFence, the map module and the others all need the same qualifier change. Files that only import GarraTix.UI need a using GarraTix directive. Where both namespaces are imported, IZennoDor probably becomes ambiguous, so I add an alias that pins it to GarraTix.UI.IZennoDor. The check is a clean build of the UI project with no ambiguity errors. Beyond that, opening a module's settings should still fire both handlers.